The EnergyPlus translator's heating-coil selection no longer lines up with `AS_HeatCoolSourceTypes`. It still switches on source names such as `ChilledWater`, `NatGas`, `Propane`, `FuelOil2` and `WSHP`, but the enum now uses the `ST_`-prefixed member names. The translator has to be brought back in line so the project builds. Every heating source must keep producing the same coil it does today: electric, combustion, DX or water-source heat pump.

The heating-coil translation switches on `HAPHeatingCoilInputInfo.Source`. `RawElec`, `ChilledWater`, `TES` and `DoasWSHP` produce an electric coil sized to `hapInputInfo.TotalLoad`. Natural gas, propane and fuel oil share the combustion coil. `DX` goes to `TranslateDXSingleSpeedHeatingCoil`. `WSHP` builds a `CoilHeatingWaterToAirHeatPumpEquationFit` and connects it to the source water loop. Several of these case labels no longer match the enum's members.

The same drift shows in the names themselves. This switch says `NatGas`, while the preheat translator says `NaturalGas` for what is probably the same source. I could add old-name aliases to the enum, but that would keep two spellings of one value alive, and the next reader would still not know which is canonical. I'll switch the labels to the enum's own names instead:
- `ST_CHILLED_WATER`
- `ST_COMBUST_NAT_GAS`, `ST_COMBUST_PROPANE`, `ST_COMBUST_FUEL_OIL`
- `ST_WATERSOURCE_HEAT_PUMP`

`RawElec`, `TES`, `DoasWSHP` and `DX` stay as they are. The risk is mapping a label to the wrong member or moving a source into a different group, so I'll check each label against the enum one by one and keep the fall-through groupings exactly as they are.

The same renames are needed in other places that read the source type:
- the preheat, central cooling and precool translators
- the dehumidifier chilled-water checks
- the whole-year result translator
The fan-configuration and direct-heat-type renames belong to the same cleanup. A test should feed each source value through this switch and assert the resulting coil type. It should also check that the WSHP coil ends up on the source loop's demand side.